The claim-map helper only accepts one identity, so claims spread across several identities (for example, those on one principal) cannot be merged into a single lookup. It should accept a collection of identities. Existing callers with a single identity, such as the HTTP client's 401 logging and token-refresh code, must keep behaving exactly as before.

In this class, `ClaimsIdentityExtensionMethods.ClaimMap(Identity)` is called in two places. The first builds the dumped claim text in the escalating log message for a repeated 401 (Debug, then Info, Warning, and Error after that). The second builds `mapClaims`, from which the refresh path reads the Refresh_token claim. Without that claim the refresh returns false and sends no request. Because `ClaimMap` now takes a collection of identities, both calls stop compiling. I wrap the one `Identity` as `new[] { Identity }` so the resulting dictionary stays what it is today. I could keep a single-identity overload next to the new signature, but one entry point is simpler, and the wrapping at each call site costs nothing. I also bring in `Pelmevia.Common.Utility`, probably because something used here now lives in that namespace. I still need to confirm which member that is.

There are edge cases to check in the helper itself. If `Identity` is null, the call now passes an array holding one null element instead of a null argument, so the helper has to skip or tolerate that. Duplicate claim types across several identities could collide in the dictionary, though that cannot happen with a single identity here. Other callers of `ClaimMap` in the project probably need the same wrapping and need checking. A test should show two things: with one identity, the refresh still finds Refresh_token and issues the request, and the 401 log text still includes the dumped claims.